The Fluid Destructor component is declared in full in two places, so the project does not build. One declaration has the box and timing settings. The other has the splash particle settings. We need a single Fluid Destructor that removes particles inside its box after a jittered delay and can emit splashes where they vanish. With the default zero offset and ellipsoid, splashes should start at the removed particle itself.

`FluidDestructor` exists twice as a complete sealed class. One copy holds `m_DestructionTimeJitter`, the `bounds` box in local space, the red wire-cube gizmo, `Initialize` and an `OnPostSolve`. That `OnPostSolve` walks `fluid._particles`, skips disabled ones, maps each position into local space and despawns any particle inside `bounds` after `destructionTime` plus a random jitter in ±`destructionTimeJitter`. The other copy repeats the timing and bounds members and the gizmo, and adds the splash settings and a second `OnPostSolve` that emits into `m_SplashParticleSystem`. Two types with one name cannot compile. I will make the class `partial` and give each member a single home. This file keeps the timing, bounds, gizmo and `Initialize`. The splash file keeps the only `OnPostSolve`, since a partial class cannot define the method twice and only that version emits splashes. I should check that it still applies the jitter and the local-space test, and that `Initialize` still hooks it to the fluid's post-solve event.

The splash file's comment promises that a zero ellipsoid gives splashes at one point and at rest. It uses `TransformPoint` on the offset and the ellipsoid, which adds the transform's position. So a destructor away from the origin emits its splashes offset from the particle. Switching to `TransformDirection` rotates these vectors without that translation. A test should place the destructor off-origin with zero offset and ellipsoid, then check that each splash starts at the removed particle's position. It should also check that the despawn delay stays within time ± jitter.